When an animation with a play-end delegate reaches the end of its final loop, bEndAnimation is set as soon as the loop ends, yet the delegate only runs later, when the root processes its queued delegates. A script that polls bEndAnimation can therefore react to the end before the delegate has fired, so the two signals get out of step. They should agree: with a delegate, the animation should count as ended at the moment the root calls the delegate, not earlier. Animations without a delegate should keep ending as they do now.

Today, when the last loop finishes (maxLoopCnt > 0 and loopCnt >= maxLoopCnt - 1), the loop-end code sets bEndAnimation right away. The play-end delegate is queued separately. The queuing code walks up to the top parent and stores pob.playEndDelegate in either PlayObjectRootGUI.dicPlayEndDelegate or PlayObjectRoot.dicPlayEndDelegate, and the root calls it on a later step. So there is a gap where bEndAnimation is already true but the delegate has not run yet. Anything polling the flag sees the end first.

My approach is to hold the end back when a delegate exists. At loop end I set a new pending flag, bEndPending, instead of bEndAnimation whenever playEndDelegate is non-null. Without a delegate I set bEndAnimation directly, as before. When queuing, if the object is an AnimationPlay with the pending flag set, I store a wrapper in the dictionary in place of the raw delegate. The wrapper clears the pending flag, sets bEndAnimation, and then calls the original delegate. That makes the flag change as the root calls the delegate, and just before the delegate body runs, so a delegate that reads bEndAnimation already sees true. I could instead have had the root set the flag after its dictionary pass, but the wrapper keeps the change inside this class and works the same for both roots.

The step routine must treat a pending end like an actual end. Otherwise StepFrame would keep advancing past the last frame while the delegate waits. I therefore compute bEnded as bEndAnimation || bEndPending. Setting a new animation resets bEndPending to false alongside bWrapPending and the loop count. The wrapper checks bEndPending again when it runs, so a stale queued delegate from a previous motion does not mark the new one ended. It still calls the original delegate in that case, which matches the existing behaviour of the queued call.

There are edge cases to watch. The wrapper captures the delegate at queue time, so a later reassignment of playEndDelegate does not affect the queued call. I also need to check that the existing loop-end reset paths (bLoopEndToResetAnimation, bLoopEndToFirstFrame) still make sense while the end is only pending. Other code that reads bEndAnimation, such as sound handling or parents managing children, probably should be checked to see whether it also needs to consider the pending state. The class summary gets a note on the new timing.

A test should run an animation with maxLoopCnt set and a delegate, then assert three things: bEndAnimation stays false after the final loop ends until the root dispatches delegates, it reads true inside the delegate, and no frames advance in between. A second test should reset the animation before dispatch and confirm it does not end. A third should confirm that an animation without a delegate still ends immediately.